The photo gallery grid works out its row count from the item source and then fetches the item source again to place the photos. The rows and the photos should always come from the same collection, so the layout cannot disagree with what it shows.

Right now the layout code reads ItemSource once to compute maxRowIndex, using ceiling division by 3 with null counted as zero. It then reads ItemSource again for the foreach, with a separate fallback to an empty ObservableCollection<ImageGallery>. If the property returns something different between those two reads, the grid can end up with a row count that does not match the photos being placed. That could happen if it is swapped or goes from null to set, and it is probably a bindable property. The null handling is also written twice, in two different forms.

I'd rather read the property once into a local, apply the empty-collection fallback there, and use that same local for both the count and the loop. Null-conditional access on each use would still leave two reads. The row math stays the same: 0 photos give 0 rows, 3 give 1, and 4 give 2. A test should pin those counts and check that a null source gives no rows and no images.